The class in Janus.Windows.UI.Dock that supplies the small panel glyphs is called JNSBX. These glyphs include close, minimize, restore, the chevron arrow, the resize buttons and the "more"/"less" images. The name says nothing about what the class holds, so every call site in command bars, dock panels and internal caption drawing is hard to read. The class should have a descriptive name, and drawing behaviour must not change.

The class is JNSBX, and it is already aliased under that name at the top of this command-bar file. Its methods are used in several places. The close-button painting calls JNSBX.i() in three branches, and JNSCB.a turns the result into an image for DrawButtonBorders or the tinted draw. In the Dock code it is used for GetImageArrow, ResizeTop and ResizeButton. The "more"/"less" commands use J() and I(). The internal caption buttons use H(), L() and i(). I am renaming the class to PanelGlyphs because that says what it is. I am not wrapping it in a new helper, because a rename keeps every call identical except for the type name. The one-letter members like i(), H() and J() keep their names for now. Renaming them would widen the change, and they still need a separate look.

In this file, the alias changes to PanelGlyphs = Janus.Windows.UI.Dock.PanelGlyphs, and the three JNSBX.i() calls in the close-button code become PanelGlyphs.i(). Every other file that references JNSBX must be updated in the same step, or the build breaks. That includes the dock chevron, the resize bar, the more/less menu and the internal caption buttons, plus any files I have not opened yet. I should search the whole solution for leftover uses. Those leftovers could include string or reflection lookups by type name, which would probably be worth checking. A test should confirm that the close, minimize, restore, arrow, resize and more/less images still resolve to non-null images of the same sizes as before.